Editing an existing notice does nothing. The Edit Notice click handler is compiled out behind NOTICE_EDITOR, so clicking it never opens an editor, and the add-recipients path in the config screen is gated the same way. Users need to open a notice, change its settings and save it back in the same place in the notice list, without deleting and recreating it.

Today EditNotice_Click is wrapped entirely in #if NOTICE_EDITOR, so in a normal build its body is empty. The code inside targets ConfigureNoticeWizardForm, which is configured through Connection, EmailOptions, NoticeOptions and IsEditMode and is treated as accepted on DialogResult.OK. The add path in the other form is gated the same way. I'm switching both to AddNoticeForm, the editor the app actually uses, and dropping the #if so the handlers compile. AddNoticeForm takes its notice through SetNoticeOptions, returns it through GetNoticeOptions, and takes InitialDirectory, which I set from ActManager.Instance.GetTemplatesFolder() so template browsing starts in the database's templates folder. That form signals acceptance with DialogResult.Yes, not OK, so the check has to change. If it stayed on OK, every edit would be silently discarded.

I keep the existing handling as it is. The early return when FocusedRowHandle is negative stays. The list index still comes from the row's "Index" column, not from the row handle. The replace is still RemoveAt followed by Insert at that index, so the notice keeps its place in the order. The rebuild calls populateGrid and BindingGrid1 also stay. A test should pin down three things. Edit-then-Yes replaces the entry at the same index. Cancelling or closing the window leaves Config.NoticeOptions unchanged. An edited email notice round-trips its contact field lists, which the other file now loads by setting EditValue.